Gathering GPU inputs for a shader node graph appears to repeat work on every frame, even when the same output list and node are passed again. The inputs should be collected once per list and node, and the list should end up holding each input once, in order.

The existing test builds a small graph, product = a * b, and checks the generated shader code. What it does not check is how the GPU inputs are collected from the graph across frames. ListInputs is created from host.Root and advanced frame by frame with Update(list, product, out _). If Update refills or appends to the list on every call, the list probably grows with duplicates, or the graph is walked again each frame for no reason. The fix is to have Update remember the list and node it last handled and skip the walk when both are unchanged. That is cheaper than clearing and rebuilding each frame, and it still notices when either the list or the node changes. The ListInputs code in the core library needs this caching.

The test pins this down. It calls Update three times in a row with the same list and the same product node. Then it asserts that the list holds exactly a and b, in that order. Three calls are enough to catch duplicates from a second or third pass. Checking the exact order also guards the order in which inputs are walked.